Two query-parameter objects that hold the same care composition IDs and types get different hash codes. The Equals logic probably treats them as equal, but GetHashCode does not agree with it. As a result, hash-based collections and dictionary lookups keyed on these objects misbehave. The hash code should depend on the contents of CareCompositionID and CareCompositionType, not on the identity of the lists that hold them.

GetHashCode folds each property into a running 17-multiplier hash. For CareCompositionID and CareCompositionType it calls GetHashCode on the collection itself. These are probably List<T> instances, so that call gives the default reference hash. Two objects built separately with identical entries therefore hash differently. If Equals compares those lists element by element, and that still needs checking, the equality contract is broken. The other properties are single datatype values whose GetHashCode is presumably value-based, so they can stay as they are.

I'll add a small private static generic helper that walks the list and combines each element's hash with the same 17-multiplier scheme, counting null elements as 0. A null list returns 0, which matches how the existing null checks behave. The loop runs inside unchecked so overflow cannot throw. Using List<T> as the parameter type assumes both properties are declared as List<T>, and I need to confirm that before compiling. Order matters in the fold, and that is right only if Equals is order-sensitive too. A test should build two instances with separately constructed but equal lists and assert that their hash codes match. It should also cover null lists and lists that contain null elements.